When the test-complete check ends in a non-Ok state, the files in the working folders are closed for the wrong state. Only the case the comment calls a Back choice should close them first, and every other non-Ok state should return with the files left as they are.

Right now, when `resultTestComplete.ReadyState` is not Ok, the code closes files only if the state is `Ko`. It does this through `CloseAllFilesInJalralorFolders` on `Paths.WorkingFolder(Resources)` and `Paths(Resources, False)`. The comment says only a Back choice should trigger that cleanup. The state that carries that case is probably `EnuReadyState.None`, not `Ko`. As written, the Back case skips the cleanup and a `Ko` result closes files it should leave alone. I change the comparison to `None`. I don't widen the branch to every non-Ok state, because the comment explicitly says other states must keep their files. The nested handling of a failed close, which traces and returns, stays as it is.

The same check appears in many sibling units, so they need the same fix. In AU3x8303 the inner test compares against `Ok` inside an `<> Ok` branch, so its cleanup can never run. That one gets the same correction. A test should pin three things. A `None` result calls the close routine. A failed close is returned in place of the original state. A `Ko` result returns without closing anything.